Saving a floor plan template clears the modified flag before the server confirms the save. If the save fails, the app behaves as if there are no unsaved changes, and the user can lose edits without being warned. The flag should only be cleared after a confirmed successful save.

The save handler builds the XML, stores it in SavedXML and enables LoadButton. It then sets model.IsModified to false right away, before calling POSDataAccess.EditFloorPlanTemplate. The server reply arrives in the callback, which parses a status and a Message. When status is 1 it shows the alert. Because the flag is reset early, a failed save or an error reply still leaves the model marked as unmodified. Anything that checks IsModified, probably a prompt about unsaved changes, will then let the user discard edits that never reached the server.

I'll move the reset into the callback's existing status == 1 branch, next to the success alert. That ties the flag to confirmed persistence. On failure the flag stays true, so the edits still count as unsaved. SavedXML and LoadButton stay as they are. One thing needs a look: the callback probably runs off the UI thread, and IsModified may drive UI bindings. A test should check that a non-1 status leaves IsModified true and that status 1 clears it.